Building a tracker location from a native std::string reads the wrong capacity on 64-bit processes. The offset it uses is only right for 32-bit layouts, and the pointer is truncated to int. The id string then comes out garbled or crashes. It should read the same text correctly on both 32-bit and 64-bit.

The TrackerLocation constructor decides whether the native string's text is inline or on the heap by reading the capacity. Today it casts id_ to int, adds 20, and reads an int there. Casting the pointer to int throws away the upper half of a 64-bit address. The fixed 20 is only correct when size is 4 bytes. With a 16-byte buffer followed by a size_t size, the capacity sits at 16 plus one pointer size. I'll compute that from IntPtr.Size and do the arithmetic through byte*. The capacity is a size_t, so I'll read it as IntPtr and widen to long before comparing against 16.

The heap branch already dereferences id_ as sbyte** and needs no change. The inline branch is left as is. The layout assumption (16-byte buffer first, then size, then capacity) is still an inference about the native runtime, and a comment should say so. The same int-cast pattern in AnnotatedImage is being switched to byte* too. Tests should cover a short id (under 16 characters, inline) and a long one, in both 32-bit and 64-bit processes.